The level generator is hard to read and review. In the routine that opens unreachable tiles, the mirrored coordinates for the opposite side are kept in variables named `i` and `tmpPath`. The two tile-marking routines count their passes with differently and vaguely named counters. The pickup placement code keeps a counter that is incremented but never read. Floor mesh transforms are reached through needless `.gameObject.transform` and `.transform` hops. I want these names to say what they hold and the dead and redundant code gone, with generation, marking, pickup placement and flipping behaving exactly as before.

FixLevel scans every tile. For each tile on side A that was never reached, it opens a wall and calls MarkTilesA. It then does the same for the point-mirrored tile on side B, at `levelSize - 1 - x` and `levelSize - 1 - y`. Those two values are stored in `i` and `tmpPath`. Neither name says "mirror", and `tmpPath` sounds like a path value, not a row index. The branch that depends on them reads oddly because of it: if the mirrored tile sits in the last column, it opens north or south, and otherwise it opens east. I will rename them `mirrorX` and `mirrorY` so the B side visibly mirrors the A side. Before dropping `i` from the declaration, I need to confirm that FixLevel uses it for nothing else. If it does, the compiler will report it.

MarkTilesA and MarkTilesB each repeat passes while `pathCount > oldPathCount`. Each breaks out when its counter reaches 100, and only the B side logs "whileloop b break". The counters are `mytmpUtil` in one routine and `tmpUtil` in the other. Each is local to its own method, so both can be called `passCount` without a clash. The existing comments already describe it as a pass cap. The limit of 100, the break, and the B-side log message stay exactly as they are.

In the pickup placement routine, `tryingTime` is declared, set to zero, and incremented once after each sweep over the grid. Nothing reads it. I will remove the declaration and the increment. If some read exists that I missed, the build will fail and show it. The sweep direction logic and the comments around it are left untouched.

The floor mesh list holds Transforms. `GetChild(0)` already returns a Transform, so `.gameObject.transform` only goes out to the GameObject and back. Likewise, in the flip code, `floorMeshList[i].transform.rotation` calls `Transform.transform`, which returns the same object. I will add `GetChild(0)` directly and set `.rotation` on the list element. The result is identical: side A still sets the absolute rotation `Quaternion.Euler(-90, 0, 0)`. The double-sided level script has the same `.gameObject.transform` pattern when it fills its own floor mesh list. It is worth doing both together so the two generators stay alike, and the same goes for the similar naming cleanups in that script and in the bonus level scripts.

I am keeping this to renames and the removal of dead or redundant code. I considered restructuring FixLevel so that one helper opens a wall for either side. That would change control flow in code that already has a subtle last-column special case, and here I only want readability. The off-by-one paths need care. When `mirrorY == levelSize - 1`, the code clears `mirrorY - 1`; otherwise it clears `mirrorY + 1`; and in the east case it clears `mirrorX + 1`. Every index expression must keep exactly the same arithmetic under the new names.

Since behaviour should not change at all, the useful check is equivalence. With a fixed random seed, the wall and path-mark arrays for both sides should be identical before and after, and so should the pickup positions and the count of marking passes. A test should also confirm that the mirrored fix still opens matching walls on both sides of the shared edge in tileDetailsB. For flipping, a test should check that each floor mesh ends up at Euler(-90, 0, 0) on side A and that floorMeshList still lines up one to one with floorList.